The activities still live under the old Lanvania root namespace. They import Lanvania.Interface.* and Lanvania.Activities.Extensions, and each declares itself in a Lanvania.Activities.* namespace. The shared interface library and the activities are moving to the Imagine root. ComprendiendoLaLectura and the other activities need to follow so they compile against the renamed library. Each activity's name and behaviour, including its attributes and the data it loads, should stay exactly as it is today.

ComprendiendoLaLectura currently pulls in Lanvania.Activities.Extensions, Lanvania.Interface and ten Lanvania.Interface sub-namespaces (Attributes, Components, Enum, Event, Factory, Framework, Manager, Media, Sprites, Static). It declares itself in Lanvania.Activities.ComprendiendoLaLectura. The sibling activities (WordMaze, UnderstandWhatIRead, FigurativeFinds, SolveIt and others) follow the same pattern and are being moved to the Imagine root in the same pass. So I rename every Lanvania using directive and the namespace declaration, and I leave the class body, the ActivityVisibility and ProductFeature attributes, and the QuaviTix imports alone.

One spot needs more than a using swap. The constructor builds the data provider with a partially qualified name, Activities.ConectandoLaLectura.ConectandoLaLecturaDataProvider. That name resolves relative to the enclosing namespace chain. It probably still resolves once the file sits under Imagine.Activities, but a relative "Activities." prefix is fragile while a whole tree is being renamed. There could, for instance, be a nested Activities namespace like the Imagine.Activities.Activities.UnderstandWhatIRead that another file imports. To avoid any ambiguity I qualify it as Imagine.Activities.ConectandoLaLectura.ConectandoLaLecturaDataProvider. That assumes ConectandoLaLectura is moved to Imagine too, which still needs a check, along with any reflection or config that looks up activity types by their full name. A build of the whole solution is the real test. Beyond that, a quick check that ComprendiendoLaLectura still loads its dataset through the ConectandoLaLectura provider, and still gets its questions, page count and page-audio flag, would confirm nothing shifted.